The UI test script's "select" and click commands poke Unity UI internals directly. Selection bypasses the Selectable's own logic, and clicking only reaches handlers on the button itself, skipping the normal event dispatch. Scripted interactions should behave like real user input so that tests reflect actual behaviour.

Today "select" calls EventSystem.current.SetSelectedGameObject on the found Selectable's gameObject. That sets the selection from outside, so any checks or behaviour the Selectable itself applies when it is selected are skipped. Click builds a PointerEventData, calls OnPointerEnter on every IPointerEnterHandler component it finds on the button, then calls button.OnPointerClick directly. That hard-wires the Button's own handler and ignores the routing Unity uses for real input. Calling Selectable.Select() lets the component decide. Sending enter and click through ExecuteEvents.Execute on button.gameObject with pointerEnterHandler and pointerClickHandler uses the same dispatch path as real pointer events, so every handler on that object reacts as it would in play. I keep the Frames(0) after each call.

Execute targets only the given object and does not bubble to parents, which matches how the handlers were invoked before. A test should check that selecting a non-interactable Selectable now behaves as Select() decides. It should also check that an extra click handler on a button, not just the Button, fires when the script clicks it.